The collaborative whiteboard test checks the lines on Alice's own board after she draws, but it never checks that the line goes out to the other participant. A sync regression could go unnoticed. The test should fail unless Bob's client receives the drawn line for that board.

Right now the test raises a WhiteboardCreateEvent and waits for the WhiteboardWindowOpenEvent. It draws a line with DrawALine and then checks the local controller: GetAllLines should hold one line. Nothing in it looks at what gets sent to the other client, so a broken sync path would still pass. I want to catch the WhiteboardSyncLineDataEvent that the draw should raise, and check that its lineData names the board that was opened.

I have to call room.Record for that event type before DrawALine. The event probably fires while the line is being drawn, and if I start recording afterwards, WaitFor could miss it. For the check I look for the substring "\"boardId\":" followed by opened.boardId inside lineData. That avoids tying the test to the whole serialized layout and still proves the payload points at the right board. This assumes boardId is numeric and serialized without quotes, which I still need to check. The local GetAllLines checks stay as they are.